Some decimal columns that hold four decimal places in the database still lose everything past the second decimal place when saved through the data context, because only a hand-picked list of properties is mapped at scale 4. All decimal values should keep four places.

Right now `OnModelCreating` sets `HasPrecision(18, 4)` on six named properties across the `LabANALISE`, `LabANALISECOMP`, `LabANALISENIVEL`, `LabPROTOCOLOITEM` and `LabPROTOCOLOITEMINSUMO` entities. Every other decimal falls back to the default of scale 2, so Entity Framework rounds the parameter before SQL Server ever sees it. The list is maintained by hand and is clearly not keeping up with the decimal(18,4) columns. Adding more entries would fix today's case but leaves the same trap for the next column. A single lightweight convention, `Properties<decimal>().Configure(...)`, covers every decimal property.

The edge case is a decimal(18,2) column. Sending scale 4 to it is harmless because the server rounds on store, as it would anyway. I still need to confirm two things: that nullable decimals are matched by this convention, and whether migrations are in use, since the model change could generate column alterations. A test should save a four-place value on a decimal property that was never in the old list and read it back intact.